The touch-control script behind the on-screen car controls is hard to read. Almost every line wraps fields in explicit casts to Component or GUIElement, looks components up through GetComponent(typeof(...)) followed by a cast, and sets joystick position and size through throwaway locals that only hold a constant. This noise makes the resolution-dependent layout and the touch handling hard to review or change safely. I want the script rewritten in a plain, idiomatic form with exactly the same behaviour: the same joystick positions and sizes per screen size, gear toggling, accelerator, brake and stop timing.

Start finds Player_car, gets its Car_Controller and resets controle_active and moveCar. It then runs four resolution checks that move joystick_area_tran and resize joystick_area's pixelInset: 310x310 for the three larger bands and 180x180 for the smallest. Update runs through the touches. It toggles the gear texture between forward and reverse when a touch ends on gear. It drives or brakes while Acc or brake is held. On lift-off it schedules StopMovement(6f), which happens when the steering x is zero or when the touch ends on Acc. It also keeps controle_active in line with whether a touch lands on any control. The logic works. The trouble is that the real intent is buried in redundant syntax.

The casts to Component and GUIElement are all upcasts. HitTest is called through a cast to GUIElement, and transform and guiTexture are reached through a cast to Component. Because these fields are GUI elements, the members are already reachable without the cast. I still need to check the declared types of gear, Acc, brake, joystick_area, joystick_area_tran, camera_change, levelselection and pauseButton. If any field is declared as something that does not itself expose HitTest, transform or guiTexture, dropping the cast will not compile, and that field has to keep the cast. GetComponent(typeof(Car_Controller)) with a cast is equivalent to GetComponent<Car_Controller>(). When the component is missing, both return null. The same holds for the SteeringControl lookup on carControllerScript.joystickControl. I should confirm that joystickControl is a Component or GameObject, since both offer the generic form.

The locals x, y, width and height each hold a single literal that is used once, so I inline them. Passing 310 or 180 straight into the Rect constructor gives the same float value that the int local did. I am deliberately keeping each position update as two separate assignments, first x and then y, and each pixelInset update as two Rect assignments. Merging them into one Vector3 and one Rect would be tidier and equivalent. I keep this pass strictly mechanical, though, so that each new line matches an old one and equivalence is easy to verify. Merging can follow on its own.

The resolution conditions are the part most likely to be broken by accident. Each band tests with ||, so the bands overlap, and a later block can overwrite what an earlier one set. The result therefore depends on the order of the blocks. I leave every comparison, threshold and the block order exactly as they are. I also leave the empty bodies of the levelselection and pauseButton mouse checks untouched, along with their HitTest calls, even though they do nothing right now.

Nothing else has to change. The public fields and their names stay the same, so scene and prefab references keep working. The calls into Car_Controller, RigidbodyKinematic and the handbrake flag, are also unchanged.

To pin the behaviour down, I would run a play-mode check at a few screen sizes: 480x320, 800x480, 1024x600 and 1280x800, plus some size past the largest band. At each size I would assert joystick_area_tran's position and joystick_area's pixelInset width and height, and compare them against the current code. For input, I would check four things. A touch ending on gear flips the texture between forward and reverse. Holding Acc sets moveCar to 1 or -1 depending on the gear. Holding brake zeroes moveCar. Lifting off Acc leads to the 6 s StopMovement coroutine.